In the tower PvP run, a shock room's switch does not react to anything. When the hero or a monster reaches it, nothing happens, because the trigger rules give the switch no targets at all. The run cannot get on into the chariot room's car and drive on to the end panel. The switch should be set off by the hero and by monsters, both ordinary and big.

TriggerMatrix maps each bullet kind to the set of kinds it can hit. It covers the bullet kinds, including EnemyPutBullet, AllPutBullet, and TimeBullet, which has an empty set. DYObject.ShockSwitch has no entry, so the switch probably never registers a hit against anything. The fix is to add one entry for ShockSwitch with Hero, Enemy and BigEnemy, the same targets AllPutBullet uses. I'll also extend the summary comment to say the switch is set off by the hero and the monsters.

I am not adding a special case in the shock room code. The matrix is already where hit rules live, so one entry keeps the rule in the same place as the others. HeroProtection is left out on purpose, since a shield should not press the switch. The collision code still needs a look, to see whether a missing key throws or is just skipped. Either way, a test should run the tower PvP play into the chariot room. It should check that the play type is Chariot, that distance and camera y rise while the car drives, and that the score and settlement text show the distance.